On the game ending screen, page turning only works if a touch is active or gamepad button 14 was just released. Any other "next" input that the inner check accepts never gets a chance to turn the page. Every accepted input should advance the ending pages, still rate-limited so a single tap can't skip several pages.

The page-turn block in GameEndingManager is gated by two conditions together. The first is that either Moga_Input.touchCount > 0 or Moga_Input.GetKeyUp(KeyCode.Joystick1Button14). The second is that lastNextTime + 1.0f < Time.time. Inside, it checks again for a touch ending on the next button, or for that same key-up. The inner condition probably continues with further alternatives past the gamepad clause. If so, the outer input test makes them unreachable: it duplicates the touch and gamepad checks but excludes everything else. The outer input test adds nothing the inner check doesn't already cover, so I drop it and leave only the time gate outside.

The side effect is that any extra inner alternatives now also wait the one-second interval. The comment mentions only touch and gamepad, so I should check that this matches the intent and reword the comment if needed. The touch path is unchanged: the inner check still tests touchCount > 0 before calling GetTouch(0). A test should confirm three things: touch and gamepad still advance only after the one-second gap, any other accepted input now advances the page, and nothing advances within a second of the last turn.